RewardedVideoOffer is hard to read because of terse, meaningless names. Its two sprites are called _icon1 and _icon2, which says nothing about which one is the ad badge and which is the money icon. The factory method builds the offer in a one-letter local. Anyone working on the layout has to go back to Awake to find out which icon sits on which side. The names should describe what each thing is, so the class reads on its own and matches the other offer classes being tidied the same way. Behaviour must stay exactly the same.

In Awake, RewardedVideoOffer builds two KSprite children. _icon1 loads "AdIconBig" from the Gameplay atlas and is tinted Palette.VungleGreen. _icon2 loads "MoneyToBuy". In the layout code, after the text is sized, _icon1 goes at -pos on the left and _icon2 at +pos on the right, where pos is half the text width plus 80. The names carry none of that meaning, so a reader of the positioning code has to trace back to Awake. Create has the same problem with its local "o". I'm renaming the fields to _adIcon and _moneyIcon, after the sprite each one loads, and the local to offer. I'm doing the same in the sibling offers (InAppTokensOffer, NoAdsOffer) and for the short locals in MMGeneralPage, so the naming is consistent across these classes.

I considered keeping the numbered names and adding comments. I prefer renaming because the positioning lines then explain themselves. I also thought about naming by position, like left and right icon. But the positions are decided in the layout code, while the content is fixed in Awake, so naming by content survives any layout tweak. The GameObject names stay "Icon" for both sprites. I'm leaving them alone because something might look them up by name, and that still needs a check before touching them.

Both fields are private, so the rename should be limited to this class. Still, I should search the project for _icon1 and _icon2, including any serialized or reflection-based references, before assuming that. Nothing about load order, colour, parenting or the -0.1f z offsets changes. There is no logic to test beyond compiling. A quick check that the ad icon still sits to the left of the text, the money icon to the right, and the green tint still lands on the ad icon is enough to confirm the two fields weren't swapped in the rename.